The UI test helpers that open PersonnelManagement and PayManagement screens are near copies of each other. Each sets the fa-IR culture the way Program.Main does, shows its frmMain, opens the tab by key, takes the form from the tab and restores culture and connections on dispose. Each also carries its own reflection helpers and combo, date-picker and grid helpers. Any fix has to be made twice, and a screen for a further program would need a third copy. I want the common behaviour to live in one place. Each program's screen should keep only its own setup, and existing tests should work unchanged.

Today PersonnelScreen is a sealed IDisposable that does everything itself. Its constructor sets the dbPersonnel, dbPersonnelDataCenter and dbGeneralData connection strings and zeroes mLimitationCount. It then switches the thread culture to fa-IR with a point decimal separator, creates frmMain, shows it, calls addTab(key), takes the Form from the tab's Tag and pumps DoEvents. It also holds Tab, Get<T>, Call, Error(Control) and Dispose, and Dispose closes the message boxes and the BaseClient connection, disposes Main and restores the saved cultures. PayScreen has the same Tab, Get and Call line for line. Its connection strings differ, it does not zero mLimitationCount, it keeps a key field, and its Main is a PayManagement.frmMain.

The plan is an abstract Screen base holding the culture handling, Main, Form, Boxes, Tab, Get, Call, the error-provider lookup and Dispose. Main and addTab differ by frmMain type, so the base has to type Main as a common ancestor. Both frmMain classes probably derive from BaseTools' ExplorerWindow, which would give addTab and Controls through one type. I still need to confirm that addTab is reachable on ExplorerWindow for both. If it is, Main becomes an ExplorerWindow, and any test that relied on the concrete frmMain type through Main needs a look.

The per-program part is the connection strings plus creating the frmMain. I could use an abstract factory method called from the base constructor. But a virtual call from a constructor runs before the derived constructor body, so PayScreen's key field would not be set yet, and the pattern is fragile. Instead I pass a Func<ExplorerWindow> and the key to the base constructor. Each subclass supplies a lambda that sets its own static connection strings, which for Personnel includes mLimitationCount = 0, and then returns new frmMain(). The lambda captures nothing from the instance, so running it during base construction is fine. One ordering difference follows. The culture is now set before the connection strings, not after, and since those are plain static assignments I expect no effect.

The static-feeling helpers Choose, Date and Select move to the base as overloads that take the control itself. The string-named versions in PersonnelScreen stay as thin wrappers over Get<T>, so tests that call Choose("cmb...", ...) keep working. The assertion text for Choose and Select now uses the control's Name, not the field name passed in. That matches only where the designer's field name and Name agree, which is probably always true here, and it affects only failure messages. Error(string) in PersonnelScreen stays and delegates to the base Error(Control).

The usings for Globalization and Threading can go from both subclasses. PayScreen keeps its key field and its own lookup of controls by name inside its tab. Dispose goes to the base unchanged. It closes the boxes, closes the BaseClient connection, disposes Main and restores both cultures in the same order as today.

A test should pin down that opening a Personnel screen and a Pay screen still sets fa-IR with a point decimal separator. It should also check that Form is the tab's Tag, and that after Dispose the thread's original culture and UI culture are back. The existing save and validation tests for both programs, which go through Get, Call, Choose, Select and Error, should pass with no edits. They are the real check that the shared behaviour did not drift.